Tidy up the block-insertion and sculpted-solid code in the GarsaTix AutoCAD command, without changing behaviour. Today it has a throwaway temporary array, a redundant cast on a block-table lookup, and a vaguely named variable (acBlkTblRecIns1) for the current-space record. These make the code harder to read and maintain. The drawing output must stay exactly the same.

This is a readability pass with no change in behaviour. In the sculpted-solid path, the code copies `solids.ToArray()` into a local `Entity[] array` and uses it only once, as the argument to `CreateSculptedSolid`. I can pass `solids.ToArray()` straight in. The trailing Spanish comment stays as it is. In the block-lookup branch, `acBlkTbl[blockName]` already returns an `ObjectId`, so the `(ObjectId)` cast does nothing and can go. I am assuming `acBlkTbl` is typed as a `BlockTable` and not as something looser. I will confirm that, because if its declared type were more general the cast could matter for compilation.

The name `acBlkTblRecIns1` suggests a second insertion record, but the variable really holds the record for `acCurDb.CurrentSpaceId`. I'll rename it to `acCurSpaceBlkTblRec` and keep the `as` cast and the `is not null` guard before `AppendEntity`. After the rename I need to check that nothing later in the same scope still uses the old name. I also need to make sure the new name doesn't collide with another local in an enclosing block, since C# rejects that. No callers are affected, because all three changes are local. A test would only need to confirm that the command still builds and that it inserts the block into the current space and creates the sculpted solid exactly as before.